Two problems with exported KML. A line placemark with more than two points comes out closed: its first point is repeated at the end, as for a polygon, so a route turns into a loop. Separately, saving a built document through an XmlWriter probably fails or comes out wrong. Lines should stay open, polygons should still close, and saving should work while the XML keeps its current form.

Today KmlLocationList writes each location as longitude,latitude with a trailing space, then appends the first point again whenever mLocations.Count > 2. That rule does not check the placemark type, so a Line gets a closing pair it should not have. I'll add a check that PlacemarkType is Polygon, so only polygons repeat the first point. A line keeps the trailing space after its last pair, so its expected text is "2,1 4,3 6.5,5 ". A triangle polygon must still give four pairs, and the existing test already pins that.

For saving, the root "kml" element is created without a namespace, while the expected output still shows xmlns for the KML 2.2 namespace. Writing that through an XmlWriter is probably where the conflict comes from. I'll create the root in the KML namespace. Every element below it then has to be created in that namespace too, or OuterXml will gain xmlns="" on the children. So the other element creation in the file still needs a look. In the test I'll add a three-point line to the folder and check the full OuterXml, with no stray namespace declarations. I'll also save through XmlWriter.Create and check that the output ends with the closing Folder, Document and kml tags.